Each scene test class carries its own copy of the same exception-watching code: subscribe to Unity's log, collect exceptions, assert none. The copies have drifted, and only some keep the stack trace. Share one watcher so every test reports failures the same way, stack included.

Right now SummonMountainTests implements System.IDisposable itself. Its constructor hooks OnLog to Application.logMessageReceived, and Dispose unhooks it. OnLog keeps anything logged as LogType.Exception, or as LogType.Error whose condition contains "Exception", and stores condition plus stack. NoExceptions then asserts that the list is empty. EquipWindowTests, GodProtectMountainTests, EquipMakeTests, ChargeActivityTests, ActivityHallTests and ConquerEncounterTopRankTests repeat the same code, but several store only the condition and lose the stack. I want one abstract base class that does the hook, the unhook, the filter and NoExceptions. It will store condition plus stack, and every test class will inherit from it.

xUnit builds a new test class instance for each test and disposes it afterwards, so a base constructor and a public Dispose keep today's lifetime. Composition was an option, but each class would still need its own Dispose to unhook the watcher. Inheritance removes all of that. The errors list and NoExceptions become protected so subclasses can use them. Places that assert on errors.Count directly, as EquipWindowTests does, should call NoExceptions instead. The using directives for List and UnityEngine may no longer be needed in some files, which is worth a check. The existing tests already cover this, as long as the affected ones still pass and a logged exception now shows its stack in the failure message.